Several tests temporarily switch the current culture to one that writes decimals with a comma, and each repeats the same clone, set-separators, try/finally-restore boilerplate. This should be one shared helper so the setup and its restore are defined once and stay identical across tests.

Right now FormatOperandsReadTheSameUnderACommaLocale clones InvariantCulture, sets the decimal separator to "," and the group separator to ".", assigns CurrentCulture, and restores the saved culture in a finally block. The process, context, base-controller and game-data tests carry the same lines. It is easy for one copy to drift, for example by forgetting the group separator or the restore, and then a test leaks a comma locale into whatever runs after it.

I'll add a small disposable type next to the other test helpers. It saves CurrentCulture when it is constructed, installs the comma culture, and puts the saved one back on Dispose. A using block then keeps the restore even when an assertion throws. I prefer this to a callback-taking helper because the game-data test already has its own try/finally around several lines, and a using declaration fits there cleanly. Files that no longer touch CultureInfo drop the System.Globalization import and may need the helper's namespace. While the base-controller test is under a comma locale anyway, it's worth also checking that base coordinates parse as 12.5 and 7.25. The tests keep their asserts, so FormatOperandsReadTheSameUnderACommaLocale still checks that formatted output uses the current culture's comma.